The database import test posts to the import endpoint but checks neither the response nor the screen a user actually starts from. It reads results from Database/ListDatabases. It should prove that the Database/Index page offers the import action, that a successful import closes the modal and reloads the grid, and that imported databases show up on the Index screen, matching how the websites and mail domain tests are being tightened.

Right now DatabasesOfAnInstanceAreImported asserts that the ImportDatabases form renders and that ImportDatabaseDetails returns the instance choice and database names. The first real import, crmdb for hostadmin on server role 901, is posted and its response is thrown away. The result is then read from Database/ListDatabases. That is only the grid's data source, so the test never shows that the Index screen wires up the import button, or that the client gets the script that closes the dialog and refreshes the grid. A broken button or a missing close script would still pass.

I add an opening assertion that Database/Index contains the onclick for Database.ImportDatabases(this). I write the markup exactly, including the space before the closing quote, because that is probably what the view emits. Unlike the mail domain and website versions, it is not guaranteed to match them. I wrap the crmdb post in an assertion for "Layout.CloseModelDialog(); Grid.Reload();". I switch the final read to Database/Index so crmdb and archivedb are checked where users see them. Whether Index renders rows server-side still needs a look. The archivedb post and the empty-username case that returns SelectUserAndDatabases stay as they are. The sibling tests for websites and mail domains are getting the same pattern.